Selected report controls in the design view cannot be resized with the mouse. No sizing grips are active, hovering a corner does not change the cursor, and there is no way to drag a new size. Users should be able to grab a grip, see a matching sizing cursor, drag, and get the new bounds as a single undoable step.

Right now the view's hit testing in GetMouseTarget checks only two things: a band's bottom-side sizing strip and the control under the point. So a press on a selected control's corner becomes a move. The view info is also worked out only when the target is a MouseTargetBase and is null otherwise. I want the selected controls' selection items, with their eight grips, to be tested first so a grip wins over the move target. For those targets the view info should fall back to the nearest band view under the screen point. The items come from IMouseTargetService.CreateSelectionItem. I'll cache them, but the cache has to be cleared whenever the selection changes, and I still need to check where ResetSelectionItems gets called from. Locked controls must report no grip. Cross-band controls need their own bounds adapter that maps the dragged top and bottom onto the nearest bands.

The test selects the label with a click and then hovers its bottom-right corner. It expects Cursors.SizeNWSE there. Then it drags the corner by 48 by 24 and asserts that the label's BoundsF ends up as 0, 0, 150, 50. It also asserts that exactly one transaction, "Resize label", was opened.